Three problems in the database-rights and web-application digest helpers. When adding rights to a database fails, the operation can still be reported as successful. The rights check for a user tests the identity of the running process instead of the user name it is given, so it answers for the wrong account. And disabling or restoring the web application's digest through the site wrapper does nothing for the wrapper type we actually pass. Failures should count as failures, the check should be for the requested user, and digest handling should reach the real site.

In the branch that writes "Adding rights to … Failed." to the trace and the task log, nothing clears `isSuccessfull`. The caller can therefore see success even though the failure was logged. I'll set `isSuccessfull` to false in that else branch so the return value agrees with the log. In the user-rights check, `@User` is filled from `WindowsIdentity.GetCurrent().Name`, and the method's own comment admits the `userName` argument is ignored. Any caller checking a different account gets the service account's result. Passing `userName` fixes this. Callers that relied on the old behaviour probably pass the current identity anyway, but that still needs a look.

The digest overloads that take the site wrapper do `iSite as SPSite`. The wrapper is not an SPSite, so this yields null. For disable, the comment says the SPSite overload catches the resulting exception and returns true, so nothing is disabled and no error shows. Restore hands over the same null, which probably ends the same way. The wrapper already exposes `RootWeb`, and for the server object model that is a `CPWeb` whose `GetWeb().Site` is the real SPSite. Using that means both overloads act on the actual site. The client-OM case still returns early before this point.

One edge case: if `RootWeb` is ever not a `CPWeb`, the cast throws in the wrapper overload itself, before any catch in the SPSite overload runs. I need to confirm that only `CPWeb` reaches this path. Tests should check three things: a failed rights grant returns false, the rights query binds the given user name, and disable/restore change the digest setting on the wrapped site's web application.